Three guide and platform bugs need fixing. A guide prompt given while another is still printing leaves the old print running, so the two mix. Prompting in a scene without a guide line throws. A one-way moving platform keeps carrying the player after it stops. Each should behave cleanly.

Today GuidePrompt.Prompt resets _index and calls InvokeRepeating("Printout") without cancelling an earlier repeat. A second prompt given mid-print therefore stacks a second repeating Printout, and the old one keeps writing into the label. I'll call CancelInvoke("Printout") first, so any new prompt replaces the line, whether it slow-prints or not. GuideText.Prompt sets ugui.text before checking guideText, so a scene with no guide label throws. I'll guard that assignment.

In MovingPlatform without Reverse, Lerp clamps, so the platform rests at EndPosition. FixedUpdate still moves the player while _playerOnPlatform, so the player probably drifts. The earlier comment about moving past the end is wrong, and I'll correct it. I'll carry the player only while _reverse holds or _lerpIndex is below TimeToMove * 60. The tests should check that a non-slow "Done." replaces a half-printed line and is still there after 30 frames. They should check that a prompt on Main Menu does not throw. They should also check that with Reverse off, both the platform and the player settle at x 4.